The text layout and rendering classes, such as GlyphMapRenderContext, carry summary comments that retell their implementation in loose prose. This restates kerning, advances and bounds math, and mentions unrelated components. These comments drift from the code and mislead readers, so they should go and the code should speak for itself.

GlyphMapRenderContext has a class summary and a summary on GetRenderParameters. Together they describe how the pen moves: by a glyph's advance, or by its width when UseAdvance is off, plus kerning when UseKerning is on and LetterSpacing between glyphs. They also say Bounds is the run's width by the map's line height. That is implementation detail in prose. It only stays true as long as someone keeps it in step with the layout code. The same kind of narrative sits on MultilineTextRenderer, TextLineRenderer, IBrowserDialog and GameComponentBoundsExtensions, with claims about pixels not drawn and about which component uses what. I could try to correct each comment. But checking every claim against code that keeps changing is the same upkeep problem again, so I'll remove them across the set for consistency.

Nothing executable changes. The properties, UseAdvance's default of true, and the GetRenderParameters logic stay as they are. What I still need to look at is whether the project builds XML documentation and treats missing-comment warnings on public members as errors, because that would break the build. No new test is needed. The existing layout and rendering tests should pass unchanged.